SQL statements in the report repository are referred to only by bare numbers such as SQLStatements.14 or .2/.3/.18. Readers can't tell which query is meant without looking it up. Each statement should have a meaningful name so that code and comments that point at a query say what it does.

Comments in ReportModelTests point at repository queries by number. MultiReportLinkGoesToXmlAndBack says the container is stored as with SQLStatements.14. StoredXmlAnswersTheRepositoryQueries cites the XPath of SQLStatements.2/.3/.18. The numbers say nothing about intent, so someone checking whether a test really mirrors the repository's SQL has to open the statements and count. Since the statements themselves are getting descriptive names elsewhere, these comments have to follow. Otherwise they refer to identifiers that no longer exist.

From the comments' context, 14 appears to be the container update (UpdateReportContainer), and 2, 3 and 18 cover general data, reports with filters, and in-use/compare checks (GetGeneral, GetReportsAndFilters, InUseAndCompare). I still need to confirm this mapping against the statement definitions before writing it down. Only comments change in this file, so test behaviour stays the same. Any other references to the old numeric names in the repository code probably need renaming too and should be checked.